Two resource keys in the localized strings are misspelled: one reads "TablesGreatterThan500MBBlobs" and the other "OtherFIlesGB". They are used as column headers in the HTML server report, in the databases summary table and the disk usage table. The typos make the resource names awkward to find and maintain, and anyone adding translations or searching for these strings runs into them. Please rename the keys to their correct spellings, "TablesGreaterThan500MBBlobs" and "OtherFilesGB", everywhere they are used. The report must render exactly as it does today.

`WriteDatabasesSummary` builds its header row from an array of `LocalizedText` members, and one of them is `TablesGreatterThan500MBBlobs`. The disk section calls `swServer.WriteValues` with a header array that includes `OtherFIlesGB`. Both are probably strongly typed accessors generated from a resource file. The misspellings live in the resource key names. Whether the display strings themselves are misspelled still needs a look, but I'm not changing what the headers say here, only fixing the identifiers.

The fix is a rename. In this file, the databases header becomes `LocalizedText.TablesGreaterThan500MBBlobs` and the disk header becomes `LocalizedText.OtherFilesGB`. The real work is elsewhere. The resource keys in the base .resx have to be renamed, and so do the keys in any culture-specific .resx files. If a satellite file keeps the old key, lookups for that culture quietly fall back to the neutral language instead of failing. The generated designer class has to be regenerated or edited so the properties match. I could keep an alias property under the old names, but that would keep the typos alive, so I'll change the key names cleanly. A project-wide search for both old names is needed to catch any other callers. The compiler will flag C# references, but string-based lookups through `ResourceManager.GetString` would not be caught, so I'll check for those separately.

The order of the header arrays and their match with the value selectors that follow stay the same. The column count and position don't change. A test should render the database summary and the disk summary for at least the default culture. It should check that the headers come out with the expected localized text, and that no header is blank or falls back to the neutral language for a culture that has translations.